The equipment job tests open the bag by firing the scene-change notification straight into the facade. That skips the user's real path and ties the test to internal mediator wiring. The tests should open the bag the way a player does, from the main menu's scene bar.

Right now OpenBag builds a Params with Params.ID set to MainContain.SceneType.Bag. It then sends MainContainMediator.CHANGE_SCENE through ApplicationFacade. The comment says this copies the new-player welfare panel's backpack button. None of this exercises any button a player presses. If the scene bar's Bag entry broke, these tests would still pass. They also depend on the notification name and the params layout staying stable.

I'll swap that for a Harness.Run click on MainMenu(Clone)/SceneBar/Bag. This matches how the file already drives the UI through object paths and Shown checks. I'll keep the existing Until wait on the BagEquipItem(Clone) grid entry, so the helper still only returns once equipment items are listed. The comment needs updating to name the scene bar. I still need to check that SceneBar/Bag is the real path and is clickable right after the MainPage wait.